UI objects that use the quick-getters helper can already fetch their widget and item data context cheaply. They cannot do the same for the animation component on the same GameObject. New UI code needs to trigger that animation often, so it needs a cached lookup instead of calling GetComponent each time.

Right now QuickGettersMonoBehaviour exposes Widget and ItemDataContext. Each one checks a private field, calls GetComponent on the first access when the field is null, and returns the cached value. The new animation types all derive from NorriRio.EVTELIXAnimationAbstract: an alpha tween, a scale tween, and a base with Play/Stop and child handling. UI code will want to reach whichever concrete one sits on the same object. The simplest fit is a third lazy property in the same shape. It is typed to the abstract base, so callers can Play or Stop without knowing whether the component fades or scales.

One edge case matters. If no animation component is attached, the getter returns null and tries GetComponent again on every access, which is the same behaviour as the existing getters. Callers must null-check. Caching is also skipped whenever the field reads as null, which includes a destroyed component. A test should check two things: the same instance comes back across calls, and a subclass such as EVTELIXAnimationAlpha is found through the base type. Callers probably still need updating to use the new getter.